Two voice-over problems need fixing. When a second line is triggered while one is still playing, the new clip replaces the first and cuts it off. The first line should be allowed to finish. Also, when the chosen parent has no clip but subtitles are on, the subtitle-clearing timer reads the missing clip's length and fails. The subtitle should just clear one second later.

When a line is played, the code finds the record with the matching name and always assigns the clip for the player's sex to the AudioSource: m_Dad when m_GoBetween.GetIsMale(), otherwise m_Mom. Assigning a new clip stops whatever is playing, so a second trigger cuts off the first line. I am guarding only that assignment with !IsPlaying(). The record lookup and the existing subtitle handling further down stay as they are. I'm not stopping the lookup early, because a missing clip is skipped while its subtitle may still show, and that path should keep working.

The timer in Update, when parent voices are off, compares m_Timer against GetComponent<AudioSource>().clip.length + 1. A null clip throws there. I'll use 0 as the length when the clip is null, so the subtitle clears just after one second. Tests should cover two things. A second Play call during the father's telegram must leave the clip playing and unchanged. With voices off, subtitles on, and m_Dad nulled, the subtitle must appear and then be gone 30 frames later.